In ToastNotificationViewModel, the comments describing the categorization banner's states use names that do not match the real PackageInstallStatus and provider state names: Failed, NotInstalled, Downloading, Idle. Readers can't map them to the code. The comments should use the actual enum names.

The comment in the PackageInstallStatus.Error branch says Failed and NotInstalled show the action button, and Pending and Downloading leave the button text alone. The comment in the default branch says the banner opens only while the provider reports Idle. The condition right above uses PackageInstallStatus.Error, so "Failed" is plainly wrong. Going by the enum member names, I expect "NotInstalled" to become Uninstalled and "Downloading" to become Installing. The provider's idle state should be NotRunning. I still need to confirm these names against the enum definitions before I write them in.

Only the comment text changes. The branch conditions, the visibility flags and the Severity assignments stay the same, so nothing here needs a new test. Other view models have the same stale wording: a "Failed" that should read Failure, and NotInitialized/Available where the auth provider's states are Loading/SignedIn. I'll fix those in the same sweep so the terminology is consistent everywhere.